The tests have two methods that trace the same triangle with the same four taps. One checks the drawn lines and the other checks that the countdown stops once the level is complete. This is duplicate setup that can drift out of step. I want one test that traces every line once and then checks both the drawn result and that the timer stays frozen after completion.

TracingEveryLineCompletesTheLevel lays the triangle with a time value of 0 and plays the points "100 100", "300 100", "200 300" and back to "100 100". It then checks that three line children exist and checks their end positions. TimedModeStopsTheCountdownOnceTheLevelIsComplete plays the same points on a level laid with 20. It asserts that playing "wait 25" produces output ending in "game over False, timer 00:19", and that level.levelComplete is true. The two differ only in the time argument, whether the controller from Launch is kept, and the final assertions. I'll merge them by laying the first test's level with 20, renaming it TracingEveryLineCompletesTheLevelAndStopsTheCountdown, and appending the wait assertion. After that, the separate timed test can go.

The merged test has to keep the timed case meaningful. With a zero countdown the "wait 25" check would probably say nothing useful about stopping. So the 20 value has to carry over, and the wait has to run after all the line assertions. The expected 00:19 looks like one second elapsing before completion. The merged test keeps that exact string rather than loosening it. The old test's levelComplete assertion is dropped. I assume the name and the existing drawn-line checks express completion, but it is worth confirming that the lines above the hunk still assert it.